Loading data through the plain binary DeserializeBin path does not reliably match what SerializeBin writes: nested objects such as items, options and stats are treated as if they were in the version-safe layout. Plain loads should read every nested object in the plain layout its writer produced, and the code comments that describe loading order should name the reader that actually runs.

The comments in this DeserializeBin describe reentrancy. StatParameters gets a new, empty list before its records are read. StartStats is assigned from ClassCreator before its data is filled. So code that runs inside a nested read sees a partial list, or a GameData.StartStats that is not yet filled. The comments name DeserializeBinVersionSafe as that nested reader. The plain path is moving to read nested objects with their own DeserializeBin, as already happens for items and options elsewhere, so those comments would point at the wrong method. The rest of what they say stays true. The loop reads exactly count records. When ClassCreator returns null, the id is not registered with the reader and nothing is deserialized, but a null entry is still added so the list length matches count. I am only renaming the method in these comments.

I still need to confirm that the nested calls in this file really use DeserializeBin. A test should round-trip SerializeBin and DeserializeBin with StatParameters that include an unknown class name, and check that the list length equals count and the nulls are kept. It should also check that a StartStats that was already read resolves through GetReadObject.